A paragraph that has a style but no explicit paragraph properties loses its style. No w:pStyle is written and the style is never registered in the styles part. Circle-text paragraphs also fail to come out centred when nothing set an alignment beforehand. A style that has been set should always appear in the output, and circle text should always be centred, whether or not properties were supplied.

Right now the style section only runs when `paragraphStyle != null && pPrElement != null`. Its comment even says a Style set without Properties is ignored, so a styled paragraph with no `Properties` drops its w:pStyle and never adds the style to the styles part. The circle-text handling has a separate weakness. It writes `this.pPr.Justifyprop.Value = JustifyType.center`, which assumes a Justify object already exists. When no alignment was set, `Justifyprop` is probably null, so this either throws or has nothing to act on, and no centring is written. I'll relax the style condition to `paragraphStyle != null`. The later branch already builds properties when none exist, so the w:pStyle has a w:pPr to sit in. In both circle-text spots I'll assign a fresh `new Justify(JustifyType.center)` instead of changing a possibly missing value. That also covers the "override earlier alignment" case.

The test replaces the old "not written" assertion, which now describes behaviour I'm deliberately removing. It builds two circle-text paragraphs styled "Plain". One has null properties and the other has an empty `ParagraphProperties`. For both, it checks that the w:pPr holds a pStyle of "Plain" and a jc of "center", and that the styles part defines "Plain". The empty-properties case matters because the old code required an existing Justify.